When a bullet kills a sword enemy, the blood spray often lands on the wrong side. About three quarters of shot directions put it on the right, including some leftward shots. The spray should follow the bullet: right for rightward shots, left for leftward ones.

In normalDamage, when deathBulletDir is set, I take the angle from GameModeManager.AngleFromVector2 and spawn the right-side bloodHitDirection at +0.15 on x if the angle is closer to 180 than to 360. For angles in 0 to 360, that holds whenever the angle is below 270, so three quarters of the circle sprays right. If 90 means travelling right and 270 means travelling left, the split sits on the wrong axis. Shots straight up or down, and many leftward shots, end up spraying right.

The fix compares the angle against 90 and 270, so the break falls on the vertical. Rightward shots spray right and leftward shots take the else branch. An angle of exactly 180 is a tie, so it goes left. I still need to confirm that AngleFromVector2 returns 0 to 360 with 90 pointing right. If it returns a signed range, this check is also off. I am leaving the zero-direction fallback and the spawn rotations alone, and I am rewording the comment to match. A test should fire at about 45°, 135°, 225° and 315° and check which side gets the spray.